There is no way to tell from a mandate folder whether the named database actually exists on the mandate's SQL server. Callers can only create a DbAccess, and that says nothing about the database. I want a yes/no check that also covers a folder with no mandate configuration, plus tests that pin it down.

Today `DbAccessFactory.TryCreateDbAccess` reads the mandate configuration for a folder and returns null when there is none. Otherwise it wraps the configuration in a `DbAccess`. Nothing asks the server whether a given database is there. I'll add a static `CheckIfExists(mandatePath, databaseName)` that reuses `TryCreateMandateConfiguration` and returns false when that yields null. It then takes the mandate's connection string and swaps `InitialCatalog` for the requested name. The server refuses a login to a database it doesn't have, so a successful `Open` means the database exists, and a `SqlException` means false. I'm not querying `sys.databases` because that would need a second connection to master. I set `ConnectRetryCount = 0` so a missing database doesn't stall on retries.

In the factory tests, next to the existing null check for the empty folder, I'll assert three cases. The empty folder gives false. The fixture's real database gives true. A made-up name in the fixture's folder gives false.